The facade no longer builds against the current shared libraries. The name-processing modes it refers to when building export and download work items are now called differently. The name ReportInterval has become ambiguous where the record path for file names is formatted. The data store's status lookup used when packing records into a zip no longer matches the call the facade makes. I want the facade to compile again and behave as before: no name correction by default, and find-and-replace skipped when there are no rows. It should also be covered by tests that open a .cea file and export it to CSV.

The facade passes ReplaceRow.NamesProcessingE.NoCorrect as the default mode wherever it builds a WIFile: the export path, the download path and one other constructor call. The worker that renames the output checks that the mode is not NoCorrect. It then skips the work when the mode is Static and there are no replacement rows. The enum's members are now probably None and FindReplace. NoCorrect and None mean the same thing, so I map NoCorrect to None. The old Static mode is the row-driven replacement, so I map it to FindReplace. The rule stays the same: with no rows, find-and-replace changes nothing and is skipped, and the other modes run even without rows. The comment above that check still says "Static", so I should reword it to match the new name.

In the file-name builder, several records produce a padded "Record" placeholder through ReportInterval.GetPadString. The facade also imports QUADETOR.GUILib.TT.Reports, and that probably brings in a second ReportInterval, which makes the short name ambiguous. A using alias is another option. But this is a single call, so I qualify it in place as QUADETOR.Structures.ReportInterval. That keeps the fix local, and other files that use the name more often can take the alias. I leave the string.Format wrapper as it is, since it has no arguments and changes nothing.

When I collect statuses for the zipped records, ds.DataStore.GetStatus(item.Key) no longer resolves as it did. I pass it explicit arguments, 0 and true. I still need to check in the data store what those two parameters mean. I want the zipped statuses to be the same set as before, so the defaults I pick must reproduce the old behaviour and not filter it down.

Other files change with this. IEnvisFacade grows to cover what plug-ins reach through EnvisFacade.Instance. QUADETOR.Types gets a float overload of IsNaNorInfinity and GetPrefixUnit, a DoubleToString2 that takes a digit count, GetInflectedStringShort, and an extension form of GetExceptionMsg. The tests should build a small .cea in code: one record, archive 0, and three U1 rows one second apart. The first test opens it with FileDataSource, checks that the single record's name comes back as "Feeder 1", and checks that GetRows returns exactly the stored times and values. The second test exports that record to CSV through Export.ExportArch and checks that the written text contains each stored value. That exercises the WIFile path with the default None mode end to end.